The test suite leaves forms behind between tests. Tests already run one after another, but they can run on different threads, so a later test's dialogs meet windows owned by another thread that cleanup cannot close. Leftover windows from one test should never disturb the next.

Today the assembly attribute turns off test parallelization, because the settings live as Engine\... files in the current folder, which is one per process. That keeps tests in sequence, but it does not keep them on one thread. The base Dispose disposes only the open forms where InvokeRequired is false. Forms created on another thread are skipped and stay open, and they then take part in a later test's dialogs. Marshalling each form's disposal to its own thread is awkward here, since that thread may no longer pump messages. So I'm also setting MaxParallelThreads to 1. With one thread running every test, the forms a test leaves belong to the thread of the next test, and the Dispose filter then catches them.

The comment in Dispose about "other threads" becomes stale, so I'm trimming it. One test builds a CandleTracker whose history loads on a thread of its own. That loading thread must not outlive the test's folder, so that test needs to pump until MyStrateg.Book is set before it goes on. A check worth pinning down is that Application.OpenForms is empty after each Dispose.